Several product-list operations act on the wrong row or fail outright. When a product is renamed and taken off sale in one update, its old entry is not found and removed from the local lists. Retiring a product matches on name alone, so with two products of the same name the wrong one can be retired. Price lookup leaves the caller's cost untouched when the stored cost is not a number. Putting a product back on sale breaks or stays incomplete when no filtered view has been built yet. Each operation should act on exactly the intended product.

When an update takes a product off sale, the code walks MerchandiseListDS looking for the row to drop, comparing against ShortName and newCode. The comment claims the server has already renamed the product, and that may be true, but the local list has not been touched at that point. Its row still carries the old name and code. When 绿茶 becomes 绿茶王 in the same update that sets it to 暂不销售, no row matches, and the stale entry remains in both MerchandiseListDS and MerchandiseListDSByFilter. I will search both lists by OldShortName and OldCode, since those describe what is actually stored locally. I could instead rename the local row first and then search by the new values, but the row is being removed anyway, so matching on what is already there is simpler.

GetPrice zeroes Price and MinPrice but not REFCost. If the stored 参考进价 cannot be read as a number, the caller gets back whatever value it passed in, such as a 99 left over from an earlier product. I will reset REFCost to zero along with the other two, so a missing cost reads as 0 rather than something inherited from the caller.

MerchandiseListDisable accepts a MerchandiseCode and then ignores it, matching on 商品名称 alone. Two products can share a name under different codes, and in that case the first row with the name is retired, not the one that was asked for. I will require both the name and the code to match, the same rule the rename search uses.

The method after it, which reactivates a product, builds a new row for MerchandiseListDSByFilter but never copies 商品内码 into it. Any lookup by ID in the filtered list therefore misses that row. It also reads MerchandiseListDSByFilter.Tables[0] with no check, and before any category view has been built that DataSet has no tables, so the access fails. UpdateMerchandiseOnSale, which imports a DataRow into both lists, has the same unguarded access. I will copy 商品内码 into the new row. In both methods I will touch the filtered list only when Tables.Count > 0.

I chose the guard over building an empty filtered table on demand. When no view exists, there is nothing to keep in step, and whichever code builds the view later will probably fill it from MerchandiseListDS. I need to confirm that for GetMerchandiseListDSByCategory. The isZiMerchandise flag in the reactivation method is never set, and I am leaving that alone except for correcting its comment to say the row is added only once a filtered list exists.

The test should pin several things down. With 参考进价 set to DBNull and a caller cost of 99, GetPrice must return 0 for the cost along with the stored price and minimum price. Taking a product off sale and putting it back, through LoadNotSaleMerchandiseList and then UpdateMerchandiseOnSale, must succeed before any view is built. After building a view with "%" and then renaming and taking 绿茶 off sale, both lists must contain only 红茶, decoding 000001 must still return 红茶, and the not-on-sale list must show 绿茶王. A second test should add another 绿茶 under code 000005 and retire only that one: the two 绿茶 rows, ordered by 商品编号, should read 是 then 否, and the retired product's ID should be unchanged.